The report header still looks up its default title, the application name, through the old Localizer helper. It should get that text from the framework's UITranslator like the rest of the UI, so every report header shows the same current-language name. The date-of-birth lookup needs tidying as well.

Today the header view model's Title getter returns the explicit _title when it is not blank. Otherwise it falls back to Localizer.Localizer.GetStringByKey(ApplicationName). Moving that fallback to ProFit.Framework.Components.UITranslator.GetString with the same ProFitStringKeys.ApplicationName key keeps the rule the same: a non-whitespace title wins, otherwise the localized app name. Only the source of the translation changes. I'm using the fully qualified name rather than a using directive, probably to avoid clashing with the Localizer namespace. Whether the old Localizer reference can go from this project still needs a look at its other callers.

The birth date call drops its named argument and passes false positionally. Behaviour doesn't change: DateOfBirth is still set only when the default birthdate isn't in use and the date came from the office system.

A test should pin down two things. A blank or whitespace title must yield the UITranslator application name in the active culture. An explicit title must still come back unchanged.